The attachment context menu's item classes have vague names. "MenuItemAll" doesn't say that it saves every attachment, and its "Add" reads like adding a child menu entry rather than registering an attachment. I want names that say what each item does, with the menu behaving as before.

Today the menu builder clears the context menu, creates a MenuItemAll, then loops over the message's attachments. For each one it adds a MenuItemAttachment to the menu and calls Add on the all-item with that MimePart. The trouble is naming. MenuItemAll doesn't say it is the save-everything entry. Because it is a menu item, a bare Add suggests menu children rather than MIME parts. I'll give both classes purpose-first names and rename the method to AddPart. I'm not wrapping or aliasing the old names, because two names for one thing would keep the confusion alive.

The class definitions probably live elsewhere and need the same renames. Any other callers of the old names still need a look. A test should pin down the menu order: one item per attachment, then the separator, then the save-all entry. It should also check that this entry holds exactly the message's attachments, including when there are none.